Several screens in the Mine area open the wrong data or open empty. My Level gets no nickname, score or grade, and the video, image and edit pages get no article id. The cause is that the navigation parameters passed to those view models use names their init methods don't accept. Each destination should receive its values under the names it expects, so the screens load correctly.

In this controller, ShowViewModel passes anonymous objects whose property names MvvmCross matches by name against the target view model's init parameters. When the names don't match, the parameter never arrives. The My Level call sends nickname, grade and level, and grade carries UserScore while level carries UserGrade. It should instead use nickName, userScore and userGrade, next to avatar and userLevel, which already fit. The VideoViewModel, ImageViewModel and EditViewModel calls send id, but the article-based view models probably take articleId. The fix is to rename the keys at each call site and leave the receiving signatures alone. Other controllers already call these same view models, so the receiving side is the reference to match.

The same mismatch is probably in other controllers that open these screens: the profile page's My Level call, the gallery and the publish flows. Those need the same renaming so that every caller agrees. A test should open each destination and check that it receives non-default values, including that UserScore and UserGrade no longer end up swapped in the My Level screen.